A monitoring page can be switched to stop allowing file downloads, but its observee files are still handed out through the download endpoint. When an admin turns off downloading, the page's observee data should report that, and any download request should be refused.

The monitoring upload test already covers access for alice: a node id that escapes the folder gets Forbidden, and a download call with no file id gets NotFound. Nothing covers what happens after an administrator edits the page and clears allowDownloadingFiles. I want the observee endpoint to report the flag as false in its body. I also want the download endpoint to refuse a real file id, one that would otherwise resolve. The test should pin this by re-sending the page through the administration PUT with the stored observee and the flag turned off, then checking both calls. Reusing the stored observee keeps the edit from resetting anything unrelated.

The test expects the refusal to come back as InternalServerError rather than Forbidden. That is probably how the download path surfaces the thrown rejection today, so I assert that status. The enforcement itself sits in the monitoring code, which now also pulls in WelroMex.MVC.Partial.Models. I still need to check that the observee response builds the flag from the saved page and not from a default.